The shared helper calls in the diagram group form, and in the other forms, go through methods whose names are unclear, such as W_2e3542761ab64e769347fa515c5050bb_W. You cannot tell from a call site what it does. A set of readable forwarding aliases (IsEmpty, CreateGuid, SetGridStyle and others) already sits beside them, so every helper has two or more names. The helpers should have one descriptive name each, and every form should call them by that name. The class comment on FrmDiagramGroup should name the flag it raises in words. Behaviour must stay exactly the same.

On load, FrmDiagramGroup styles its title label and its grid through two helpers whose names say nothing. On save it walks the grid rows. For each row it checks whether cell 0 is empty through another unclear helper. If it is, it creates a new ESDiagramGroup row and gives it a new GUID from yet another unclear helper. The utility class holds the real implementations under those names. It also has a block of readable one-line aliases: IsEmpty, IsNullObject, CreateGuid, NewCode, SetGridStyle, SetDataGridView, ShowWarning, and so on, all forwarding to them. The class comment still refers to the flag as "W_f5ea09d3…", which tells a reader nothing.

I could simply point the callers at the existing aliases. That would leave the opaque implementation names in place and keep two names for each helper. Instead I give the implementations the descriptive names: CreateGuid, IsEmpty, ShowWarning, FileSelectOnly, SelectColor, SetGridStyle, SetTitleLabel, AddGridRow, MoveRowToUp and MoveRowToDown. Once an implementation carries a name like IsEmpty, an alias of the same name and signature would clash. So those duplicate aliases have to go. The aliases that remain, such as IsNullObject, JoinIDs, NewCode and TransAlert, forward to the new names.

DecryptString(object) now has to forward to ToStr. That means the to-string helper must also be renamed to ToStr in the part of the class I have not touched yet. Other helpers may face the same clash and need the same check. ToDialogFilter also calls the empty check, so it switches to IsEmpty. Every form that calls the old names must be updated too. FrmDiagramEdit uses the empty check on txtName.Text. Another form uses it on the dgvColumns cells. Probably more forms call the grid and row-move helpers, so I will search for each old name. Any caller of the removed aliases that have no renamed counterpart, such as SetDataGridView, also needs a look. In FrmDiagramGroup I will describe the flag as OptionFlag, which I believe is the property's readable name. I still need to confirm that.

This is a rename only, so tests should pin down behaviour that must not move. A row whose cell 0 is null or empty must still produce a new group row with a fresh GUID. The grid must keep AllowUserToAddRows and AllowUserToDeleteRows set to false. The title label must keep the ActiveCaption colours. A clean build is the main check that no old name is left behind.